The chunk download step in the restore path binds the downloaded stream to one variable and then aliases it with a second disposal variable. This makes it unclear which name owns the stream. Tidy it so the stream is declared once, disposed once, and read through one name, with unchanged behaviour.

Right now the loop over chunks calls `_storage.DownloadChunkAsync` with the tenant, device and "database" arguments plus `chunk.Hash`. It stores the result in `remote`, then writes `await using var s = remote;` only so the stream gets disposed, and copies from `s` into a `MemoryStream` in 1 MB buffers honouring `ct`. Two names point at the same object, and a later edit could easily use `remote` after `s` is disposed, or drop the alias and leak the stream. The cleaner form is to put `await using` straight on the download call and copy from `remote`.

Disposal still happens at the end of the enclosing scope, inside the existing try, so how exceptions are handled stays the same. I'm keeping the surrounding `using var ms` and the `ms.ToArray()` call as they are. Since behaviour doesn't change, the existing restore tests should be enough. A useful extra check is that the stream returned by the storage mock gets disposed after each chunk is read.